On the RealWear headset there is no in-job screen yet: a worker can't step through a job hands-free, see a step's attached files, or move between steps by voice. We need an in-job experience on the headset that shows the current step with clearly labelled controls for going to the previous and next step, repeating, and reaching the step's assets. It also needs a message for when a job can't be completed. All of this text must come from the shared localized strings, so it is translated like the rest of the app.

The InJob localization class exposes strongly typed accessors over its resource file. Each accessor is a static property that calls ResourceManager.GetString with a key and resourceCulture. Today it covers photos, video, audio, notes, processing, repeat-checklist prompts and save errors. It has nothing for the labels the new RealWear InJobActivity needs. That activity sets the text of its Previous Step, Next Step and Repeat buttons from InJobStrings.PreviousStep, InJobStrings.NextStep and InJobStrings.Repeat. It also refers to a step's assets, and probably reports when a job can't be completed. So I need Assets, NextStep, PreviousStep, Repeat and UnableToCompleteJobMessage as entries here.

I could hard-code the button text in the Android layout or in Android string resources. But the rest of the activity already reads GenericStrings and InJobStrings from Core, and voice commands on RealWear match the visible button text. Keeping these strings in the shared resx means every platform and culture gets the same wording. So I'm adding five properties in the same expression-bodied style, each keyed by its own property name, and placing them alphabetically among the existing ones to match the file's ordering.

Repeat is a separate key from RepeatChecklistMessage and RepeatChecklistTitle. It is a short button label, not the confirmation dialog text, so neither of those can be reused. UnableToCompleteJobMessage has no matching title property. Where it is shown, it will probably be paired with a generic title, which still needs a look. The main risk is a key that is missing from the .resx files. GetString then returns null, and the button shows blank text rather than failing loudly. So each of the five keys has to be added to the neutral InJob resource file and to every translated variant, or the fallback to neutral has to be accepted. The Settings and SelectionList string classes are gaining a Title accessor in the same piece of work, and the same resx rule applies to them.

A test should walk the InJob string class by reflection and assert that every public static string property returns a non-null, non-empty value for the neutral culture, and ideally for each supported culture. That pins down that Assets, NextStep, PreviousStep, Repeat and UnableToCompleteJobMessage are all backed by resource entries. A simpler check is that InJobStrings.PreviousStep and InJobStrings.NextStep differ, because two identical voice labels on one screen would clash.